The garage test stocks the client's recipe with its own inline loop of SimpleDeposit calls. That copies logic CityOrdersJobsTests already has for putting a recipe's goods into the player's inventory. The garage test should reuse that shared behaviour so the two stay consistent.

Right now the garage test waits up to 10 for a Ready order and picks it as the client. It then loops over client.Recipe and calls inventory.SimpleDeposit for each part's token ID and amount, with EReason.Production. Next it fulfills the order and waits for the key. CityOrdersJobsTests.Stock does the same deposit loop, but it goes through Inventory(game). If the way tests simulate production output changes, these two copies can drift apart. Stock is private today, so the garage test can't call it. I'll make it internal, since that's enough for tests in the same assembly, and keep it out of the public surface.

The inline loop used the local inventory, while Stock resolves the inventory itself. That only matches if Inventory(game) returns the same component as the local variable, and that still needs a look. The test should still pin down that fulfilling the order yields the client's key in that inventory.